The base station class is hard to read and maintain in a few places. The property setters that attach and detach event handlers for the comm interface and the queue use meaningless local names. The frame-received handler builds a response frame that it never uses, next to a second, confusingly named variable that carries the real result. The methods that register transceivers and beacons cast the address to int before passing it on. I want this code cleaned up so its intent is obvious, with no change at all in runtime behaviour.

The setter for the interface property creates a BytesReceived delegate bound to moInterface_BytesReceived and stores it in a local called value2. It unsubscribes that delegate from the old _moInterface if there is one, assigns the new value, and subscribes it to the new instance. The queue setter does the same with two delegates, value2 for moQueue_Exception and value3 for moQueue_FrameReceived. These names say nothing, and value2 meaning a different thing in each setter is a trap for whoever edits this next. I'll name them after what they hold: bytesReceivedHandler, exceptionHandler and frameReceivedHandler. The setters stay synchronized, and the unsubscribe-then-subscribe order stays the same.

Detaching with a newly built delegate works only because delegate equality compares target and method, not reference. Renaming the locals doesn't touch that, so the null checks on the old and new instances and the point where _moInterface and _moQueue are assigned all stay as they are. I'm deliberately not restructuring the setters, for example into separate detach and attach helpers. That would be a larger change to synchronized code with no benefit to readability that better names don't already give.

In moQueue_FrameReceived, a BSResponseFrame is created at the top and stored in bSResponseFrame, then never used. The value actually handed to FrameReceivedEvent is bSResponseFrame2, which comes from serCommFrame.CreateBSResponse() inside the try. Before I delete the first allocation I need to confirm that the catch block and the rest of the method never read bSResponseFrame. It probably doesn't, since the event raise uses the second variable. Once that is clear, I'll drop the dead object and rename bSResponseFrame2 to responseFrame. Definite assignment still holds as long as the catch exits the method rather than falling through to the event raise. That is already needed today for bSResponseFrame2 to compile, so I'm not changing the control flow there.

The four registration methods, for Transceiver, Transceiver45, Transceiver50 and Beacon, each build a TRXCommands with this.moBSCommands, false and (int)address. I want to pass address directly. That is only a no-op if address is already an int, or if TRXCommands has a constructor taking address's actual type that does the same thing. So I need to look at the parameter type of these methods and at every TRXCommands constructor. If address were an enum or a byte and an overload existed for that type, removing the cast could quietly send the call to a different overload with different behaviour. I'll change the call sites only once I've confirmed overload resolution lands on the same constructor as before. I'll also leave the Commmands property name alone, odd spelling and all, because it is part of the public surface other code probably relies on.

No other file needs to change, since everything touched here is private locals and call sites. The event names, handler methods and the public FrameReceivedEvent signature all stay the same.

Tests should pin down behaviour rather than names. Replacing the interface or queue with a new instance should stop events on the old one from reaching the handlers and start events on the new one. Setting either property to null should detach cleanly. A frame from the queue should raise FrameReceivedEvent with exactly the object CreateBSResponse returns. When CreateBSResponse throws, the existing exception path should run and the event should not fire with an empty frame. For each registration method, a test should check that the created TRXCommands carries the same address value as before.